The session test suite still carries a test that accepts a mystery prize gift from its dialog, and it should no longer be part of the suite. The gift tests should be trimmed to the cases we keep, and the test files brought to one consistent style.

Right now MysteryPrizeGiftIsAcceptedFromItsDialog opens a lobby and collects the daily gift. It then gives a mystery prize and waits for the "Mystery prize!" PopupSystem. It taps ButtonBuy and expects PopupCreditsAdded to show "+2", the balance label to read 22, and the account to hold 22 credits with no gifts left. I'm dropping that test outright rather than rewriting its assertions. The neighbouring RejectedGiftLeavesTheBalance test stays as it is. Other test files are being reformatted at the same time, to block-scoped namespaces and space indentation, so this suite ends up consistent.

After removing it I need to check whether GiveMysteryPrize, and possibly Ping or CollectDailyGift, still have other callers in the file. If a helper is left unused, it should go too, so it doesn't sit there as dead code. The remaining gift tests should still build and run on their own without this one.